The HTML coding-practice report code in the Reports UI has accumulated small readability problems. A static collection is named with a typo ("ReportTyes"), and a local variable has the odd name "PIinVar". There are stray double semicolons, and several casts are redundant because the variable already has the needed type. None of this changes what the report produces, but it makes the code harder to read and search, and it adds noise to every review. I want this file cleaned up so that names are spelled correctly and pointless casts and punctuation are gone. The behaviour of the report must stay exactly the same.

The report builder keeps a static StringCollection of the report types the user selected. It is cleared at the start of each run and filled once for each section: "Unwritten Variables", "Multiple Writes", "Multiple Output Assigned Variables" and "Unused I/O". It is then copied into m_strArrReportTypes before ShowReport is called. The field is spelled m_strCollReportTyes, and that typo is repeated at every use. Because it is a private static field, renaming it to m_strCollReportTypes should touch only this class. I still need to search the project to confirm that nothing outside the class refers to the misspelled name, for example through reflection or partial classes.

Three identical blocks in the connected-variable collection code cast CntrlrVar to IPinVariable and store it in a local called PIinVar. That casing is unclear and inconsistent with the rest of the file, so I'm renaming it to pinVar in each block. The locals are scoped to their own else-if branches, so reusing the same name three times causes no conflict.

The redundant casts need more care than the renames, because I must be sure the compile-time types support them. In the unused-I/O loops, oLocatable is assigned (ILocatable)oPoint, and the description is read through ((ISymbol)oPoint).Description. Dropping those casts only compiles if oPoint's declared type already implements ILocatable and exposes Description. The same applies to oEgdvar as ILocatable, and to currVar and CntrlrVar exposing DataType without the IConfigurableSymbol cast. If any of those is an explicit interface implementation, or a member hidden by a base type, removing the cast would either fail to compile or bind to a different member. I'll check each declared type before I remove its cast. Where the cast really is a no-op upcast, removing it changes nothing at runtime.

I'm deliberately leaving alone the casts that still do real work. ((ISymbol)oPoint).FullName stays, and so do (ILocatable)Var and ((ISymbol)oPoint.ConnectedVariable).FullName. Those may be downcasts or disambiguations, and this cleanup should not widen its risk. The doubled semicolons after new StringCollection() are purely cosmetic, so I'm removing them.

The sibling report files get the same treatment. In the help dialog, htmlPath becomes helpFilePath, since it points to a .chm file. In the navigation handler, the (object) cast before ToString goes away, and strFile is declared and assigned in one step. In the grid and print code, l becomes locator, and the temp1 through temp5 chain in the context parsing is collapsed into direct indexing of split and vars. A redundant float cast and stray semicolons are removed there too, and the temporaries in the HTML generator helpers are inlined. All of these are local edits with the same evaluation order. In the context parsing, split[i] and vars[1] are read repeatedly instead of cached, which is harmless because the arrays don't change.

There is no new behaviour to test, so verification means confirming equivalence. The project must build cleanly. Running the coding-practice report with each combination of the four sections selected, with and without show-spares, should give the same HTML tables, and the same report-type array set before ShowReport is called. Clicking a variable link should still navigate through the locator strings as before. Running the report twice in a row checks that the static collection is still cleared between runs.